Saving the mail list from the list screen does not remove rows the user has deleted. The save writes new and changed entries, but deleted mail-list rows stay in the stored data, so an address removed in the UI reappears after reload. Deleted rows should be removed in the same save transaction as the other changes, and this needs a test.

The save loop in the GarriVo mail data layer walks each table's rows and routes them by RowState. Added or Detached rows are inserted and Modified rows go to DataUpdate. The branch meant for DataDelete tests for Detached again, but Detached is already caught by the first branch, so DataDelete is never reached. A Deleted row is never written. I'll change that branch to test for DataRowState.Deleted and update the comment so it says deleted rows are written and unchanged rows are skipped. There is a catch: a deleted row leaves the table once it is written, probably when its changes are accepted. Enumerating table.Rows directly would then fail because the collection changes mid-walk. So I'll walk a copy of the rows in an ArrayList instead of enumerating the live collection.

The test should go through the real entry point, calling MailListProxy.Exec with "UpdateListData", on a dataset merged from GetDataByActive. In that dataset it modifies row "1" and deletes row "2". It then asserts the stored entries: row 1 carries the new remark, row 2 is gone and row 3 is untouched. That covers the modified path and the deleted path in one transaction.